On Android, pressing the phone's back button on the Bluetooth pairing success page does not behave like the page's own back action. Back there should leave the wizard and return to the start page, where no camera is listed yet. Back behaviour should match what the page defines.

Right now MainActivity.OnBackPressed hands everything to Rg.Plugins.Popup.Popup.SendBackPressed. That closes the top popup, or otherwise falls through to the normal Forms navigation. The CustomBackButtonCommand on pages is only stored for bindings, and nothing runs it from the hardware back key. So a page that defines its own back behaviour, like the wizard step that should leave for the start page, gets a plain pop instead. I'll make OnBackPressed look for a command first. If popups are open, it takes the top one as a BasePopupPage. Otherwise it takes the current page of the NavigationPage as a BaseContentPage or BaseTabbedPage. If a command is found, it executes it only when CanExecute allows. If none is found, it keeps the old SendBackPressed path. I'll also update the property's doc comment.

For the test I'll pair over Bluetooth with the password and wait for the step-5 OK headline. Then I'll execute "back" and assert that the start page appears with the "add first device" text. The camera is only stored after the WiFi steps, so that text should be showing.